On Mac, the properties panel does not show the selected entity's name, because the native model the app passes to it carries no name. Also, when a folder or secret is renamed or starred or unstarred, the navigation views keep showing the old name or star. Both should reflect the current state.

RepositoryEntityModel is the binding the PropertiesPanelAdapter protocol returns. Its comment says it has no bound members yet, and so far it only holds AccessSecretError. The app fills it by mapping from the entity's view model, matching members by name, so a virtual Name property of type string? should be filled from the view model's Name without any other change. That still needs a check against the mapping code and the native header. I am not writing a custom conversion because the same-name convention already covers this.

On the navigation side, SynchronizeChildren reuses existing view models and only calls ReplaceWith when the sequence of view models differs. A rename or star toggle keeps the same instance, so the list does not change unless the order does. The views read names and stars only when a list changes, so nothing refreshes. Before Fill runs, I compare the old Name and IsFavorite with the new values and force both lists to be replaced if either changed. Because the same flag replaces both lists, one rename also replaces the sibling list. I accept that cost. Tests should cover these cases: renaming an entity with the same ordering replaces its list, toggling a star does too, and an unchanged sync replaces nothing.